The Job10 test for managing listed radios spells out the same remove-selected, remove-all-but-selected and remove-all sequence twice: once through the Favorites-tab menu and once through the File menu. The two copies have already drifted apart. The File path selects a different row and never checks the list after the final step, and the failure messages don't say which menu item failed. I want one shared scenario that both menus run, so they are held to the same expectations and a failure names the item involved. The existing enabled/disabled checks must keep working.

Job10 currently fills rows A, B and C, selects the second row, and clicks three Favorites-tab items in turn. It asserts the remaining names and the tab caption, which is "Web Favorites (n)". It then refills and repeats the sequence with OptionsMenuItem, FileRemoveMenuItem and HideMenuItem, where the caption is "Links: n". The File half selects row 0 before "remove all but selected", so it expects "A", while the Favorites half expects "C". The messages are fixed strings such as "after remove" and "File > Delete", so a failure doesn't clearly say which menu item broke.

The only real differences between the two halves are the three menu items and the caption format. I'll pull the sequence into a private helper, RemoveStations. It takes the remove-selected, remove-others and remove-all items plus a Func(Of Integer, String) that builds the expected tab text from a count. I considered passing a prefix and suffix pair instead, but the two formats put the number in different places, one inside parentheses and one after a colon. A small lambda per call covers both cleanly. Each assertion message except the first caption check will start with the clicked item's Text, so a failure points to the item that caused it.

Inside the helper I'll always reselect row 1 before "remove all but selected". After B is gone, that row is C, so both menus expect "C". This deliberately changes what the File path covers, and it makes the two menus truly comparable. The helper checks the caption after the first removal with count 2 and after remove-all with count 0, which matches what each half checked before.

The order of checks in Job10 matters. The assertion that the first three selection-bound items are disabled without rows has to run while the list is empty. So I'll place it right after the first RemoveStations call, which ends with remove-all. Then the test refills, selects a row, checks that all four selection-bound items are enabled, and runs RemoveStations for the File menu. That keeps the existing enabled and disabled expectations. The remove-all steps still click without a selection, as they did before.

The helper calls FillStations itself, so the caller doesn't need to refill before the first run. The second refill in Job10 only sets up the enabled check, and the helper's own FillStations then resets the list anyway. After this, the test should pin down the same behaviour for both menus: selected removal leaves "A|C" and updates the count, keep-selected leaves "C", and remove-all empties the list with a zero count in the right caption format.